The pair name matcher used when grouping two instances has fields named NameA, NameB, NameA2 and NameB2. These names don't say which node each value belongs to, or whether it is a dotted prefix or a parent name. That makes the matching rules hard to follow. The fields should be renamed to describe what they hold, with matching behaviour left exactly as it is.

Today the code builds an ObjectDefinition.PairNameMatcher and gives it four opaque fields. NameB and NameA get each node's definition name with a trailing dot. NameB2 and NameA2 get the name of the parent object's definition, but only when the node is a global::Nodes.FacilityNode. Otherwise they get null through the null-conditional chain. The "A/B" and "2" suffixes hide the fact that A is the first node and B is the second. They also hide that one pair holds prefixes and the other holds parent names. Names that say what each field carries, such as FirstPrefix, SecondPrefix, FirstParentName and SecondParentName, fix this. I'll keep the same right-hand expressions and the same order, so the null case for non-facility nodes is unchanged.

The field declarations and Matches in PairNameMatcher have to be renamed together. So does every other place that sets them, which I still need to search for. Matches must read the renamed fields the same way it read the old ones. A test should group a facility node with a non-facility node and check that the same property pairs are matched as before.